Many forms and data helpers repeat the same dozen lines to open a connection if it is closed, close the recordset, and run a parameterised query. Two forms also keep private copies of one helper. The assembly form should open its detail lines through one shared routine, so the pattern lives in one place.

Today open_AssemblyDetail does the whole sequence inline. It opens eddbconn if it is closed and closes edrs if it is open. It then builds an ADODB.Command for "select * from [AssemblyDetail] where [job id] = ? Order By Tag" with one adDouble parameter from Val(IdNumber.Text), and opens edrs dynamic and optimistic. The edit form, the estimate-info lookups, the report filler and the table adapter repeat this sequence. The estimate form and EstSecForm each carry their own open_key. I want a single open_key that every caller can reach, with those two copies gone, so I call it with edrs, eddbconn, the SQL and the key.

I keep Val(IdNumber.Text) rather than passing the text itself. Val returns a Double, so the helper still binds a number. A raw String would be bound as text, and an empty box still yields 0. I still need to check the cursor type the shared routine uses. The copies being dropped open static, and this method opened dynamic, so I must confirm edrs stays updatable and ordered by Tag. A test should open a known job id, get its lines in Tag order, and save an edit through edrs.